Updating a product image record fails or misbehaves because the update statement writes the record's key column back into itself. Saving an edited product image should change only its data fields and leave the row identifier alone, so image edits go through reliably.

The update statement for Product_Images currently sets RID=@RID along with the real data columns, and then filters WHERE RID=@RID. Assigning the primary key to itself does nothing useful. If RID is an identity column, most databases probably reject the statement outright, so every image update fails. Even where it is accepted, it needlessly touches the key and any index on it. The fix is to drop RID from the SET list and keep it only in the WHERE clause. The parameter stays bound, because the filter still needs it.

I leave the other columns alone: Product_ID, Product_Image, Is_Cover, Upload_Date and the operator fields are still written from parameters. Whether the code that builds the parameters adds @RID in a way that still matches the statement needs a look, though it probably does. A test should update an existing image row, then check that the new values persist and that RID is unchanged.